The smart-details tab providers drag in Revit and view-model base dependencies they do not really need, so their picture logic cannot be checked outside Revit. Cut these dependencies so a plain unit test can confirm each tab shows the right picture for given settings.

This tab file imports Ac.Revit, Ac.Revit.Models, Classes.Configuration and the VM.Base namespace, and has a static import of DesignDataViewModelBase. Together these tie the tab to Revit and to the design-data view-model base, though the tab's job is only to refresh its picture from the settings. I suspect most of these imports are unused. The one that matters is probably the base class the tab derives from. So I am giving the VM.Tabs namespace its own MouseMoveChangeImageTabBase, which simply derives from the part-configuration one. The tabs can then resolve their base from their own namespace. That means dropping the imports rather than rewriting each tab, and the two sibling tab files get the same cleanup.

I still need to confirm that nothing here uses a member that came through the static import. Ac.Gui, Ac.Mui, Utils and VM stay.

A test should build each provider, call RefreshTabImages through reflection with the settings as the tree passes them, and check TabInnerImage against the expected file under the Tabs folder. That covers edge cases such as Back turning Front back on. The test should also check that the SmartDimensioning tab keeps its fixed image.